Some comments in the report code point at source line numbers ("the OR from 87", "Lines 200-207"). Those numbers no longer match the code and will drift again with any edit, which misleads readers. The comments should name the code they mean in words.

The comment before strSQLEx is wrapped in "and (...)" explains why the parentheses matter. It refers to the OR on NewAccountsDuedate by a line number, 87. But that OR is built a few lines earlier, inside the branch that appends " or NewAccountsDuedate between ...", and it no longer sits at line 87. The same goes for the comment where strOldStateDate and strOldEndDate are cleared after a row is added to dt_ReportContent. It cites "Lines 200-207" for the checks that treat an empty string as the start of a new run, and those checks are now around line 309's earlier context, not at 200. Numbers like these go stale whenever anything above them moves.

I'm replacing the numbers with relative wording: "the OR added above" and "the run-start checks above". Those phrases stay true when code shifts. The sibling file that says "line 121" gets the same treatment. Only comments change here, so behaviour is identical and no test is needed. I still should grep the project for other "line N" references.